The enablement parsing code in the gateway protocol layer is hard to follow because its local variable names do not match what they hold. The variable called durations actually holds the "Enablement" regex group, and the one called executionInstructions holds the "Duration" group. The loop and the capture-lookup helper carry the same misleading names. Anyone reading or changing this parser is likely to misunderstand it and introduce bugs. I want the names to reflect the data they hold, with parsing behaviour left exactly as it is.

The parser takes a regex match, parsedEnablement, and pulls out several named groups: OrderBlock, OrderIndex, Enablement, Duration and ExecInst. Today the Enablement group goes into a local named durations and the Duration group into one named executionInstructions. The inner while loop walks durations.Captures, which are really enablement captures. It calls each one currentDuration and checks that its Index lies between blocksStartPos and blocksStopPos. It then uses that capture's start and stop as the bounds for finding the matching Duration and ExecInst captures through findInnerCapture. So the logic is correct, but the names say the opposite of what happens. A reader would think the loop runs over durations and that "executionInstructions" holds exec-inst values, when executionInstructionValues does that.

I'm fixing this by renaming, not restructuring. Enablement goes into enablements and Duration into durations. The loop variable becomes currentEnablement, and the bounds become currentEnablementStart and currentEnablementStop. The break comment will speak of the enablement being outside the block. Inside findInnerCapture, the local currentDuration is misleading too, because the helper is generic and is also called for ExecInst. A neutral name like capture fits there. I'm not touching currentDurationIndex or currentExecutionInstructionIndex, since those names already match their roles. I also keep the group name strings exactly as they are, because they must match the named groups in the regex.

Edge cases are about keeping behaviour identical. Every use of each local has to be renamed consistently. In particular, the first findInnerCapture call must now get durations, which is the Duration group, and that is the same object the old executionInstructions pointed to. Swapping the two by mistake would silently break which values end up in duration. The bounds check in findInnerCapture (capture.Index at or above startPosition and at or below stopPosition) and the searchIndex++ step stay as they are.

Since this is purely a rename, an existing parsing test is probably enough. I'd still check that there is one with several order blocks, where some enablements have a Duration, some have ExecInst, and some have neither. It should confirm that each OrderTypeEnablement gets the same duration and exec-inst pairs as before. Other callers don't depend on these locals, so nothing outside this method and its helper should need to change.